The state-kind enumeration has several overlapping names for what is really two kinds of state: short-lived data handed to the next screen and app-wide data. Call sites pick among them inconsistently. Consolidate them so every caller states its intent clearly and navigation flags keep reaching their target screens.

In this view model, two places build a state bag with `StateType.Temporary` and pass it into navigation. `HandleContinueRemoteSetup` sets "temp/FromRemoteGallery" and navigates to "continueSetup". The TLS-deprecation path sets "TLSDeprecatedAndHenceFirmwareUpgrade" before the firmware upgrade or RMA branch. Both are per-navigation payloads, so they belong to the interaction kind, `StateType.InteractionState`. They do not belong to the app-wide `GlobalState` kind. `GlobalState.SetValue` already covers the app-wide flag set just before. The "temp/" key prefixes and the navigation targets stay as they are. Only the state kind changes.

The same mapping is needed everywhere else. `Temporary` and `Interaction` become `InteractionState`. `Memory`, `Account` and `Application` become `GlobalState`. The IP scan utilities, the speaker and device views, and the gallery login view model all need this, and further callers probably still need a look. A test should check that the continue-setup screen and the firmware-upgrade screen still read their flags from the navigation state they receive.